In the fixed-assets search form, pressing Enter in the results grid should pick the highlighted asset, just as double-clicking it does. Today it is unreliable. On the last row it picks the asset above the highlighted one. With a single row or an empty grid it can fail outright. Enter should always choose the row the user was on when they pressed it, and do nothing harmlessly when there are no results.

The KeyUp handler reacts to Keys.Return by calling dgvPersonnel_CellContentDoubleClick with the current cell's column and `CurrentCell.RowIndex - 1`. That guess relies on the grid's own Enter handling, which moves the current cell down one row before KeyUp fires, so subtracting one usually lands back on the row the user meant. But the grid does not move on the last row, so there the result is the row above. On a one-row grid the index becomes -1. On an empty grid CurrentCell is probably null, so the handler likely throws. The root problem is reading the row after the grid has already changed it.

I'll handle KeyDown on dgvFixedAssets, wired in the constructor next to the other handler setup. At that point the current cell is still where the user pressed Enter. I store its row index in a field, or -1 when CurrentCell is null. On KeyUp I only call the double-click handler if the stored index is non-negative, and then I reset it to -1 so a stale value cannot leak into a later key press. I could instead try to tell whether the grid moved, for example by checking for the last row, but that means predicting the grid's internal behaviour again.

I pass column 0 because the double-click handler probably only needs the row; that is worth a quick check. Tests should press Enter on a middle row, the last row, a single-row grid and an empty grid, and confirm that other keys still reach the text search.